The bridge host crashes or misbehaves when it loads a VST plugin that reports more than four input or output channels. A plugin with, say, six outputs is clamped to four for our own audio handling, but the plugin itself still processes all of its channels and reaches past the buffers we hand it. Plugins with up to eight channels should load and run normally, with any extra input channels fed silence. Our audio loop should keep using only the first four channels as it does now.

Today the host allocates 65536 bytes each for inBufs and outBufs, which is four channels of MAXBLK floats (channel ch sits ch*MAXBLK*4 bytes in). The pointer arrays inPtrs and outPtrs already have room for eight entries, but the loop fills only the first four. nIn and nOut are read from the effect and clamped to the range we handle, so six outputs become nOut=4. The clamp only governs our side, though. The plugin still trusts its own channel count, so during process it probably reads inPtrs and writes outPtrs at indices 4 and 5. Those slots come from AllocHGlobal and were never written, so they hold garbage pointers, and the plugin reads or writes through them.

I am keeping the clamp and the loop unchanged. I am widening what the plugin can touch. Both buffers grow to 131072 bytes, eight channels at the same MAXBLK stride, and all eight pointer slots get filled so every index up to 7 points into owned memory. Lowering the plugin's reported channel count is not an option, because we don't control how it indexes. Allocating per channel from the reported counts would spread the sizing logic around for little gain. The input buffer also needs zeroing, because AllocHGlobal memory is uninitialised and channels 4 to 7 are never filled by our loop. Without that, the plugin would process garbage as audio. The output buffer doesn't need zeroing, since the plugin writes it and we read back only the first four channels. The field's doc comment and the clamp comment should now say eight channels, and that the four refers to what the loop fills.

A test should load a plugin reporting six or eight inputs and outputs and run several blocks of process without faults. It should check that nIn and nOut still come out as 4, that the first four output channels carry the expected audio, and that the plugin sees zeros on inputs 4 and up.